The XML model serializer keeps its helper serializers in private fields and nested classes with numbered or underscore-prefixed names, such as externalSerializer0, internalSerializer23 and __InternalSerializer10. These names say nothing about what each one handles. When reading the write and read paths for dates, timings or lists, you have to go back to the constructor to find out which is which. Two Uri lists and two string lists even share the same shape. Give every helper a name that says what it serializes. The XML that is read and written must stay exactly the same.

Right now XmlModelObjectSerializer builds its helpers in the constructor and stores them in numbered fields. externalSerializer0 is an RFC3339Serializer, externalSerializer1 a TimeSpanSerializer and externalSerializer3 a LegacyRFC3339Serializer. Two enum serializers sit at 5 and 6. The list serializers run from internalSerializer7 through internalSerializer26, with gaps in the numbering whose origin is unclear. The nested types carry double-underscore names: __EnumSerializer, __ListSerializer and __TextSerializer, plus __InternalSerializer7, 8 and 10 for the Associate, Authentication and DeviceFolder lists. Every call site in the other partial files uses these names. A line like "await externalSerializer1.DeserializeAsync" for DictationLength or a latent item's Start only makes sense after a trip back to the constructor.

Nothing here is broken. The cost is in reading and reviewing. One comment in the read path says that dates and timings share these fields, so changing one affects every element routed through it. That kind of reasoning is hard when the field names carry no meaning. The numbered names also hide a trap. internalSerializer23 and 24 are configured identically, both as Uri lists with "Item" in the ShadowSync namespace. internalSerializer25 and 26 differ only in whether the item namespace is null. A reader cannot tell from the name which one a given element should use.

So this is a pure rename. Each field gets named for what it carries, for example rfc3339Serializer, timeSpanSerializer, legacyRfc3339Serializer, or associateListSerializer for the Associate list. For the two Uri lists and two string lists I name them by the elements that route through them, workItemType and localWorkItem, and tag and unqualifiedTag. I take this from their call sites, and I still need to check each one before settling. The nested classes lose their underscores and the numbers: EnumSerializer, ListSerializer, TextSerializer, AssociateListSerializer, AuthenticationListSerializer and DeviceFolderListSerializer. The constructor arguments stay as they are, including the "Configuration" item name with a null namespace and the shared textSerializer instance.

I considered merging the identical pairs into one field, since the Uri lists have the same configuration. I'm not doing it. Merging changes which object serves which element, and it removes the seam that lets one of them diverge later without touching the other. The same goes for the two DateTimeOffset serializers: they are different types and must stay separate. Keeping this a name-only change means behavior cannot move, and review becomes a matter of checking that each old name maps to exactly one new one.

The rename reaches beyond this file. Every partial file of the class refers to these fields. That includes the write and read paths for the dictation fields, and the latent information Start and End handling, whose comment names externalSerializer1 and needs updating too. DeviceFolderListSerializer is a partial class, so every other part of it has to be renamed as well, or the parts stop merging into one class. The Associate and Authentication serializers are defined elsewhere and need the same treatment. I should also check whether anything reaches these private members by reflection or by string name, since the compiler would not catch that.

The compiler catches most mistakes here. Any missed reference fails to build. Two fields of the same type swapped by mistake would still compile, though, which is the real risk with the Uri and string pairs and the two date serializers. The test should pin the wire format. Round-trip a model that fills every date, timing, enum and list property, and include null list entries and the unqualified tag and configuration lists. Compare the XML byte for byte against output captured before the rename, and check that deserializing gives back equal values.